Two of the Excel export tests, the one that fills the template for one record and its list and the one about dropping merges of removed rows, each build the same fixture inline. That fixture is a parent category table with one record, a child table with fig and plum items, an attachment row, a small PNG on disk, the file-server configuration and a full GETDATA with pages, elements, patterns and view joins. The only differences are the record code, the image file name and one extra soft-deleted item in the first test. The duplication makes the tests hard to read and easy to let drift apart. I want the shared setup written once, with the two tests keeping exactly the same behaviour.

Right now each ExcelReplaceWrap test repeats the same setup. It picks a random category id, creates CyvaVel_ tables for the main and child categories, and inserts one record with status 1. It adds child items fig (qty 3, linked to an attachment) and plum (qty 4.5, no attachment), inserts an Attachment row pointing at 1/img/<name>, and creates the temp and img directories. It saves a 4 by 3 bitmap as PNG, adds a fileServer configuration, and builds a GETDATA for pages 50 and 51 with patterns 1, 11, 12, 13 and 14 and a view join on 13. The first test uses code 'A12' and a.png and also inserts a status-0 'gone' row. The second uses 'B7' and b.png.

I'll move all of that into one private helper, Order(code, img, moreItems). It returns the GETDATA and leaves the template out, because template creation differs between the tests. The second test writes an extra empty row and then edits the sheet with OpenXml before running, so the Template call has to stay in each test. The first test's Template call is currently mixed in among the directory and image setup. In its new place it comes after the helper call, which is fine because on disk the helper only creates directories and the image. Template writes its file at the top level of dir, not under 1/img.

For the small variations, I'll pass the record code and image name as SQL parameters, @c and @f, rather than building them into the string. The attachment's FilePath becomes '1/img/' + @f, which gives the same value as the old literal. The extra 'gone' row is harder. It uses @r, and it has to be part of the same multi-row VALUES insert, so I'll pass it as a raw SQL suffix joined onto the insert. That is a bit crude, but it is test-only code, and it keeps the helper simple instead of adding a typed list of items. The default empty string keeps the second test's data exactly as it is now.

The fileServer value used to be the local variable fs. Inside the helper I'll compute dir + Path.DirectorySeparatorChar directly. Each test still declares its own fs for the template path, since both need it.

One thing to check is ordering in the second test. Before, the GETDATA was built after the template and the OpenXml edits. Now it is built first. The GETDATA constructor takes configurations and page data and probably doesn't read the template file, so the order shouldn't matter, but I'll keep that in mind if the test's result changes. Both tests still call Gd(Conn, 1, false) through the helper, same as before.

No assertions change. Both tests should pass unchanged, which confirms the refactor kept behaviour. In the first test, the status-0 row must still be left out of the rendered list. In the second test, the image group with plum and no attachment must still be handled. I'll add a short comment on the helper explaining the record it builds, where its files go, and the page layout.